The value converters and state columns for dates, booleans, integers and sizes call the model context through single-letter methods such as d(), A(number) and f(). Nobody reading a converter can tell that one gives the current simulation time passed to the runtime error handler, one turns an hour count into a date, and one gives the model start time. The size converter even uses a different accessor for the same error call. These call sites should read by what they mean, with no change in behaviour, so that date and error-reporting logic can be reviewed and maintained.

Today the nullable double converter checks an incoming number in two steps. If it is infinite, it reports ErrorDateTimeStateAssigningNonDateTime through runtimeErrorHandler, passing GetModelContext().d() as the first argument. It then calls GetModelContext().A(number) inside a try block only to see whether the number fits as a date. An ArgumentOutOfRangeException, OverflowException or ArgumentException reports ErrorDateTimeStateAssigningOutOfRangeDateTime, and the raw number is returned either way. The display string and the column's date getter and setters add or subtract GetModelContext().f() around TimeConversion.HoursToTimeSpan and TimeSpanToHours. So d() is the time stamp for the error, A turns hours into a DateTime, and f() is the model start time, but none of the names says so.

I plan to give these accessors real names on the model context: CurrentHours for d, HoursToDateTime for A, and StartTime for f. Then every caller reads by meaning. I prefer this over adding wrapper helpers inside each converter. The same calls appear in the nullable DateTime, boolean and integer converters, and wrappers would duplicate the lookup through GetRunSpace().GetModelContext() in many places and still leave the unclear names underneath. Renaming at the source fixes every caller at once. Nearby code in the routing file has the same problem (ContextSelector.A, AllocationRule().A and a, GetResourceUsageCostRate().a, GetElementData().O), so I am renaming those as well.

The size converter is the odd one. It passes GetModelContext().GetCurrentContext() as the first argument to runtimeErrorHandler, where every other converter passes d(). I am switching it to CurrentHours so that all error reports are stamped the same way. Before I do, I still need to confirm that GetCurrentContext returns the same value d() did. If it returned something else, this is a change in behaviour for negative size errors and not just a rename, and it has to be called out.

Nothing else in the logic should move. The discarded HoursToDateTime call in the double converter must stay: its only job is to raise the out-of-range report, and the comments say the number is kept after an infinity or out-of-range error. The exception filter keeps the same three types. Null handling stays as it is: GetValue returns an empty DateTime? and SetValue clears DsZ. DsZ is an unclear name too, but it is local to the column and I am leaving it out of this pass. Every other caller of d, A, f and O across the project has to be updated, or the build will catch what I miss.

Tests should pin down behaviour, not names. Assigning infinity to a nullable double date state reports the non-date error with the current time. A number too large for a date reports the out-of-range error and still keeps the number. A value of 1.5 displays as the start time plus 90 minutes. Setting and then reading a DateTime returns the same value. Negative size assignments still report through the error handler for Length, Width and Height.